The touch-gesture handler and the classes that consume its events are hard to read and maintain because the members of the pointer interaction record have unreadable names. Every place that builds or inspects a gesture (its kind, input device, start and end targets, start and end times, start and current points, two status flags and the elapsed duration) has to be decoded by position or guessed from comments, which makes mixing up start and end values easy. The members should have names that state what they hold, and every user should be updated, with no change in gesture behaviour.

The touch handler builds pointer interaction objects in many places: on touch start, on pan, on pinch zoom, during inertia, in CheckLongPress, on move and on lift. Each one assigns members from the same set, and ChangeBehaviorBase reads the interaction kind when it switches on it in HandleBefore and HandleAfter. Today those members have unreadable names, so the only clues to what a line does are the assigned values and nearby comments. For example, one unreadable name takes `now` and another takes `_panStartTime.Value`, and a reader has to work out which is the end time and which is the start time.

The problem is naming, not logic. I want to rename the members in place to Kind, Device, StartData, EndData, StartTime, EndTime, StartPoint, CurrentPoint, PrimaryFlag and SecondaryFlag, and rename the derived duration to DurationMilliseconds. I could add readable accessors or a small factory next to the existing members, since many call sites repeat the same eight assignments. But that would leave two names for each value and would change how objects are built. A straight rename keeps every call site the same shape. The compiler then catches every reader I miss.

For the two flags, the code only partly shows what they mean. PrimaryFlag is set true on the final drag event at lift, on the ended tap, and on the second of the two synthetic drag events. It is set false on intermediate drags. SecondaryFlag is set true by the long-press path, and CheckLongPress bails out early when it is already set. I keep these names neutral rather than guess at stronger meanings such as "finished" or "long-pressed". I can revisit them once I have checked every consumer.

This must be a pure rename. I keep assignment order exactly as it is wherever order matters. In CheckLongPress, DurationMilliseconds is read from the copy after EndTime has been set on it, and it probably derives from StartTime and EndTime, so the read has to stay after that assignment. The lift path sends one shared object twice, changing EndTime and PrimaryFlag between the sends. The comment there notes that this mutates the object already passed to the controller. Changing that is outside a rename and needs a separate look. Other unreadable identifiers stay as they are for now: the hit-tester method, the stage controller's dispatch method and the device enum.

Beyond this file, every consumer of the interaction record has to switch to the new names. ChangeBehaviorBase is one of them, and there are probably more in the stage controller and behaviour classes. The build tells me where. I also need to check for anything that reaches these members by name through reflection or serialization, because the compiler will not catch those.

Tests should pin down that behaviour is unchanged:
- A touch that starts on the special target type gets kind Drag at once.
- A long press becomes a Drag only when its duration exceeds LongPressMilliseconds.
- A scroll carries the per-move delta as CurrentPoint, with StartPoint at the origin.
- A pinch sends Zoom with StartPoint at the origin and CurrentPoint of (num, num).
- A lift without movement produces two drag events whose end times are 20 ms apart, the first with PrimaryFlag false and the second with it true.